The title song is very short and does not loop, so it has already finished by the time the main menu first appears. The menu then asks for the same song again, but nothing plays, and the menu sits in silence. The menu should reliably start the title song whenever it is shown, even after an earlier play of that song has ended on its own.

The audio manager probably tracks the current song by name and skips a request to play a song it thinks is already current. Its stop handling clears _currentSong and _isMusicPaused, but CurrentSong keeps the old name. Nothing reacts when MediaPlayer finishes a song by itself either. So when the menu asks for the title song again, the request is probably treated as a no-op. I want to subscribe to MediaPlayer.MediaStateChanged so the manager notices the song ending, and to reset CurrentSong to empty on that path. Forcing a restart from the menu screen would also work, but it would only patch one caller, so I prefer this fix.

The game-run test is where this should be pinned down. In the branch that handles MainMenuScreen, while WaveWatched is still false, I record whether MediaPlayer.State is Playing as TitleSongAtMenu. This needs the Microsoft.Xna.Framework.Media using. The value is overwritten on every menu frame before the campaign is picked, so it reflects the song's state while the menu is still open. After the run, the test asserts it together with the existing checks. The song is 0.25 s and not looped, so it has ended before the menu shows, and a pass means the menu started it again.